The remoting wrappers' property setters, here Ui and Jp, only accept values that are the matching concrete wrapper class (RInterpCtrlUI, RJointParams). Any other object implementing the interface throws InvalidCastException, even when it can hand over the underlying implementation. These setters should accept any value that exposes its underlying implementation, so callers are not tied to one wrapper class.

Right now each setter marshals to the owning thread when InvokeRequired is true. Otherwise it casts the incoming value to the exact wrapper type, RInterpCtrlUI for Ui and RJointParams for Jp, and reads .Implementation off it before assigning to Impl. The hard cast to the concrete class is the problem. Anything else that carries an Implementation, such as a different wrapper of the same native object, fails the cast. The comments above both setters describe this limitation.

I'll cast to IImplementable instead and read Implementation through that, keeping the outer cast to the target interface. Null still maps to null, and the Invoke marshalling stays as is. A value that is not IImplementable at all still throws InvalidCastException, so the comments saying only RInterpCtrlUI or RJointParams are accepted become wrong and need rewording. The same pattern runs through many sibling wrappers (Cid, Circle, Mat, Ss, Sel, Patch, Tool and others), and I'll change them the same way. A test should assign a non-R* IImplementable and confirm Impl receives its Implementation. It should also check that null clears the property and that a plain interface implementation still throws.